The incident report code has accumulated noise that makes it harder to read and review. Locals are initialized with values that are thrown away on the very next line, and booleans are cast to Boolean when they already are booleans. Tidy this up so the intent of each line is obvious, without changing how incident profiles are built, validated or tagged on events.

In the constructor, when the map contains "response", responseMap is first set to a new Hashtable and then immediately overwritten by JsonAPI.JsonToHashtable. The empty instance is never used, so the null-or-empty check that follows only ever sees the parsed result. Validate has the same pattern: isValid starts as true and is overwritten straight away by base.Validate(evt). SetProfileData writes (Boolean)true and (Boolean)false into AlertDisplay and IsIncident, and those casts do nothing. I am collapsing each declaration into its real initializer and dropping the casts. I am not rethinking the AlertDisplay logic. It is set to true, overwritten to false when IsThresholdEnabled, and left for CheckAbnormality to flip later, which is the behaviour the comment describes.

The one thing to check is boxing. eventMap appears to be a Hashtable, so a bare true still boxes as System.Boolean. Code that reads these keys with a (bool) cast, the way IsClusterEvent is read during profile matching, keeps working. The same cleanup is probably worth doing in the threshold and process-monitor code. A test should confirm that an incident event still carries Severity, IsIncident true, IncidentName and IncidentId, with AlertDisplay true without a threshold and false with one.